Ordering lab analyses from a project is not covered end to end in the tests. A lab that a user sets up in Configuratie only works for orders if the lab's own supplies are also present in LaboratoriumLogin.ini: its packages, its code list with template, and the order schema. The order tests need a realistic, repeatable set of these supplies in a given folder, so that they can check that an order reaches the lab's SFTP server and that an order that cannot be sent waits for the resend.

The shared lab test base already has helpers for the SFTP side, such as the server's fingerprint, the lab folder, the user and the password. Nothing in it yet produces what the lab itself supplies for ordering. The order form reads those supplies from sections of LaboratoriumLogin.ini other than the [LaboratoriumN] ones. Configuratie is being changed so that saving keeps those sections instead of deleting the whole file. The new order tests have to seed them alongside the lab the test creates through Configuratie.

I will add a static helper that takes a folder. It copies the sample LaboratoriumCommunicatie_1.schema from the asbestos tests' SampleConfig into that folder. It builds a small LabCode dataset: config values for the Asbest registration with a send code, one code ASB, and one registration code NEN5896. It writes that dataset as LabCode.Config and writes its schema as LabCode.xsd, which serves as the template. It then returns the ini text for the package, code-list and schema sections rather than writing the ini itself. That way the caller can put that text together with the [LaboratoriumN] sections that Configuratie writes, and can decide whether the text goes to the local or the central file. The template and schema entries use absolute paths into the folder. The LabCode.Config value is bare, so it is probably resolved against a folder the form knows, and that still needs checking. The registration code list value is K42, and ZendcodeLab is ASB, matching the code in the dataset.

The tests should pin down two things. First, an order placed through the project's lab-order button arrives under Requests for the lab user, and the project keeps it as sent. Second, with a refused password, the order file O_<project>_<n>_K42.OINF stays in "Niet verzonden opdrachten" and the project keeps it as not sent. The K42 in that file name ties back to this fixture.